The product-activation view carries some noise: a pointless second variable for the collection view bound to the grid, and an enable check for the Next button written as a ternary that returns true or false. Tidy these spots so the code reads plainly, without any change to what the grid shows or when Next is enabled.

When the background work finishes, the handler builds a ListCollectionView from the result. It assigns a filter, then copies the view into collectionView1 only to replace that filter with a combined one and bind it to gridProducts. The alias adds nothing, since both names refer to the same object. I'll use collectionView throughout. The comment that points back at the earlier filter line has to say "on the line above" now, because its distance changes. In onGridProductsSelectionChanged, the comparison with null already yields a bool, so wrapping it in a ternary is redundant.

Behaviour must stay identical. The combined predicate, filterRevocatedActivations together with filterNonGSActivations, still becomes the view's final filter. Clearing SelectedItem still keeps Next disabled until a row is picked. The same kind of tidying goes into the other files: redundant casts, unused locals and single-use temporaries. A quick check is enough: load activations, confirm the grid rows match what they were before, and confirm Next toggles with selection.